A failed label print is silently ignored, yet the serial number stays marked as printed, so the operator cannot print it again and never learns why. Print failures should be logged visibly and reset the number. Separately, one non-matching log entry aborts processing the rest.

Today btnPrint_Click wraps vectShapes1.Stampa() in a bare catch that does nothing. The record's print status is set when the label is generated, so a failed print leaves the serial number marked as used. I want to catch the exception, put the status for snText.Text back through ProductSNQuery.UpdateTestStatus(sn, 1, 0), and write a red entry via writeLog with ex.Message. That overload's exact SQL still needs a look to confirm it clears the status. The two-argument overload only filters on test_status. It should also set status to 1 through an @Status parameter, and its query has to use that parameter.

In the log-processing loop, the else branch returns. A single entry that does not match therefore ends the whole pass, and later entries, including their CreateTime tick conversion, are skipped. Using continue skips only that entry. A test should pin down that a serial number with test status 1 is not found by findBySn beforehand, and that findBySn reports Status 1 after the two-argument update.